The UI test helper that dismisses modal windows on a timer mishandles stacked modals. When a dialog shows its own MessageBox, the helper can grab the dialog before the MessageBox, or deal with several forms in one tick. MessageBoxes should always be answered first and their text recorded, and a dialog should only be handed over when no MessageBox is up. The timer should also restart even when the dialog handler throws.

Right now each tick walks every open form in OpenForms order and acts on each visible, modal, not-yet-handled one. It answers MessageBoxForm instances and passes every other dialog to onDialog, or closes it when onDialog is null. Because the order follows OpenForms, a parent dialog can be handed to onDialog while a MessageBox it raised is still waiting. One tick can also touch several forms. And if onDialog throws, timer.Start is skipped, so the helper stops running for the rest of the test.

I'll filter the candidates first (visible, modal, not in Handled), then do only one thing per tick. If any MessageBoxForm is among them, I record its msgbox_text and set its DialogResult to the answer. Otherwise I take the last candidate, as the one most likely on top, and pass it to the handler inside try/finally so the timer always restarts. Tests should check two things: a dialog that opens a MessageBox gets the box answered before the dialog is handed off, and an onDialog that throws leaves the timer running.